The generic service no longer compiles against the updated upgrade protobuf and LibCore packages. The upgrade schema now uses prefixed enum member names, for device type, network type, report type and upgrade type. The push message enum has also changed: the message type for telling clients a new version is available has a new name. Two namespaces this file imports are gone or no longer needed. Bring the upgrade reporting and version-push code in line with the current contracts so that the build succeeds again. Runtime behaviour must stay the same: report as a Windows PC on wifi, record activation, and push forced/optional upgrades.

Right now the upgrade flow builds a ReportDeviceReq with DeviceType.Windows and NetworkType.Wifi. After that it reports activation with ReportType.TypeActivation. It then decides IsForced by comparing against UpgradeType.Forced and enqueues a PushMessageRes typed MessagesTypes.PushUpdate. The regenerated UpgradePb code prefixes its enum members (DtWindowsPc, NtWifi, RtActivation, UtForced). The client-facing MessagesTypes value for a version push is now UpgradeVersion. So every one of these references fails to resolve. The usings for LibCore.CoreProtocol and LibCore.Utils also have to go. Neighbouring files are dropping the same namespaces, which suggests they were removed or emptied in the LibCore update.

The fix is a straight rename to the new members, keeping the same semantic value each time. I'm not adding a mapping layer or casting by integer, because the names make the intent clear and a numeric cast would silently break if the ordering changed. I should confirm that DtWindowsPc really is the Windows desktop value and not some other Windows variant. I also need to confirm that UpgradeVersion is the message type the UI side listens for. If the consumer still switches on the old name, the push would go unnoticed. The stored "ReportUpgradeActivation" setting and the md5 record stay unchanged, so the already-reported check keeps working for existing installs.

Once the usings are gone, something in this file may have depended on LibCore.Utils or CoreProtocol types. I'll build and re-home any such reference rather than re-adding the import. A test should pin down three things. The report request carries the Windows PC device type and wifi network. A UtForced response produces IsForced true and any other upgrade type produces false. The enqueued push uses the UpgradeVersion type with the serialized PushVersion payload.